There is no test for the path where CreateBarsTimeTest actually finds a bar definition in the ATE catalogue. Today the tests only cover the case where nothing is configured, which ends with "preselection is null". We want coverage proving that a catalogued bar gets past preselection and on to the bar handling. That way a regression in the catalogue lookup shows up.

The existing tests run "(CreateBarsTimeTest)" with no matching bar in the configuration, so the command presumably stops early and returns "preselection is null". Nothing checks the lookup that walks the `*ATE*`/BAR tree down through the FOLDER nodes to a BAR entry. I'll seed that tree with `Cpl_Net.Main.cfgSet`, using a `DataItem` whose TYPE is "BAR" and NAME is "HRL_18233", at FOLDER:HEROAL_C_50 / FOLDER:HE-02 / BAR:HRL_18233. Then I'll run the command and take the output after the echoed command with `After`. The configuration is shared state, so in a `finally` block I'll set the top FOLDER:HEROAL_C_50 node back to null. Other tests then won't see the bar.

The main assertion is that the result is not "\"preselection is null\"", which shows the lookup succeeded. What comes next depends on the runtime. The use dialog's view-model derives from a WPF class, and that class can't load when WPF isn't running. So I'll check `RalvoNorStartTests.WpfRuns`, and when it is false I'll also assert that the result starts with "; Fehler in CreateBarsTimeTest: TypeLoadException". That pins down that execution really reached the bars rather than failing somewhere else.